The purchase wizard's state object has nowhere to keep several values that the pages collect. On the address step, the person's full name, organization, tax ID and the caption shown next to the state/province field need to be kept. On the order options step, the licenses count text and the order notes need to be kept. Without these, the pages cannot save what the user typed. Going back and forward through the wizard, or reaching the review step, loses that input. The state needs to hold these values so they survive navigation and later steps can read them.

`PurchaseState` keeps each wizard value in a private backing field with a pair of expression-bodied accessors, such as `GetAddressLine1`/`SetAddressLine1` and `GetState`/`SetState`. It already covers names, product, card details, address lines, city, country, state, postal code, phone and email. The wizard pages are moving from property-style access to these Get/Set calls. The address page's `ShowProperties` and `Apply` now call person full name, organization, tax ID and state caption accessors. The options page calls accessors for the licenses count text and notes. The state class has no fields for any of these six values, so those pages have nowhere to store them.

I am adding each value in the style the class already uses: a private string field set to `string.Empty`, plus a one-line getter and setter. I am not switching to auto-properties. That would make this class a mix of two styles, and the pages are being rewritten to call methods anyway. Starting from `string.Empty` matches the other string fields, so a page that restores text before the user has visited that step gets an empty string and not null. I place each field next to related ones: the person, organization and tax ID fields before the address lines, the state caption right after `_State`, and the count text and notes beside the desktop quantity fields. This keeps the class easy to scan.

There is one edge case. The address page stores `runState.Text` as the caption, and its comment says the caption is stored empty for a country without known states. The accessor just keeps whatever string it is given, which fits that. Restoring order still matters on that page: country is set, then `HandleCountryChanged` runs, and only then are city, state and postal code set. That logic stays in the page, not in the state. The options and review pages also call other accessors, including payment type, opted-in, card number, terms accepted, order result and product. Which state values those pages read and write still needs a careful look to confirm they carry the intended data. For example, license duration is being routed through the desktop quantity accessor. This class does not settle that question.

A test should pin down a round trip for each new value. After `Apply` on the address page, `ShowProperties` should bring back the full name, organization and tax ID, and `GetStateCaption` should return the stored caption. After `Apply` on the options page, it should bring back the licenses count text and notes. It should also check that a fresh state returns empty strings for all six values, and that the caption stays empty when the chosen country has no known states.